`DrawMosaic` does not tile the image across the requested area. At most it draws one copy, at the starting offset, and only when an exact-equality condition happens to hold. A caller filling a region with a repeated image gets gaps or nothing at all. The mosaic should cover the whole area, tile after tile, including partial tiles at negative offsets. A test should prove it.

The loop inside `DrawMosaic` steps `x` and `y` through the area. The check before drawing asks whether `offsetx + x + dx` and `offsety + y + dy` are both exactly zero. When they are, it calls `Draw` at `offsetx, offsety` and ignores the loop position. So the result is wrong in two ways: tiles are almost never drawn, and when one is, it lands in the same place every time. I plan to make the check a strict greater-than-zero test on both sums, meaning the tile's far edge reaches into the visible area. I also plan to draw at `offsetx + x, offsety + y`, so each step places its own tile. I'm keeping the existing loop shape rather than rewriting the iteration. The loop bounds are probably fine, and I'd rather not change more than the two faulty pieces.

The current test hides the bug. It calls `DrawMosaic` on a canvas that `DrawBestFit` has already painted and asserts only the return value, so no pixel check shows that the mosaic drew anything. I'll move the check ahead of `BitmapResize(8, 4)`, while the image is still the 4x2 red tile, and draw onto its own 20x20 bitmap. With a 1x1 area at offset (-2, -1), only the tile's last 2x1 corner should show. Pixel (1,0) should be red, and (2,0) and (1,1) should stay transparent. A second call covering 0,0 to 20,20 should make sample points such as (3,3), (13,6) and (18,18) red, which proves the tiles repeat across the area.